Block detection from road networks does not work on a real road grid. When several roads cross to form a grid and are marked with the "roads" preset, the blocks it returns are not the areas the roads enclose. A 3 × 3 grid of 7 m roads 60 m apart should give four blocks of 53 × 53 m. It should also buffer each road by half its road width, with 3.5 m as the default, the same way Smart Plots does. Separately, the compute-plot-metrics command reports only success. It should also report how many plots it updated, so callers and tests can check that the metrics were actually written.

Block detection currently passes the raw road centerlines into CurveBooleanOperations.ExtractPlotsFromBuffers as if they were buffers. Nothing in it applies a road width. I'll buffer each curve with BufferOpenCenterline, using half the preset's road_width (parsed invariantly), or 3.5 m when none is set, scaled to model units. I'm choosing this over inventing a separate width rule so that detection matches Smart Plots. Once real buffers go in, a closed grid changes the union's topology. Its result has loops that lie inside the outer loop, and those are the enclosed blocks, not road. Subtracting them would throw the blocks away. So any union loop whose start point is Inside another loop gets moved to innerRings, just as closed-road inner rings are restored. A related issue comes after splitting: a primary cell contained in another cell is a hole of that cell, so I drop it before RegionizeClosedLoops. Testing containment by the start point alone is probably enough for non-crossing loops. It could misjudge a loop that touches another, and that still needs a look.

For metrics, ComputeMetricsForExistingPlotsAsync becomes Task<int>. It returns 0 on each early exit (no document, no plots, no plot data) and returns updatedCount at the end. The handler puts that number in UpdatedCount on ComputePlotMetricsResponse. The response type probably needs the new property added too.

Tests need to pin down two things. The grid test adds three vertical and three horizontal 120 m roads far east of the existing site, applies the roads preset, runs detect_blocks, and expects exactly four curves, each with an area of 53 × 53 rounded to three decimals. Four blocks out of a 3 × 3 grid also shows that the outer remainder is dropped. The existing metrics test should assert that updatedCount equals the number of plots instead of just checking Ok.